The integration tests each carry their own private way of talking to the game server as a client. The tasks tests sign in and frame messages by hand. The PvP tests attach an account to a listener session. The hero rules tests build a session from a raw listener. These helpers duplicate the framing and login logic, differ in how they read replies and time out, and drift apart whenever the protocol changes. I want one shared test-side client connection that every suite uses, so the refused-claims test in the tasks suite keeps checking the same answers with much less code.

The refused-claims test in the tasks suite drives the server through StandInClient, a class that lives at the bottom of the test file. It fetches a token over HTTP and cuts it out of the JSON by searching for the "msg" key and trimming quotes and braces. It then writes the verify-token body field by field and registers a player whose 22-byte name is "Rules" plus six characters taken from the uid. Its Ask method builds the 15-byte frame itself and reads frames until one of the wanted kind arrives, throwing every other message away. Along the way it notes the uid and dialog from the login response. Request bodies are written through an Action<Packet>, and replies come back as raw byte arrays.

The PvP tests have Wire and the hero rules tests have their own listener-and-session setup, so the same job is done three ways. There is a shared Peer class to replace all of them. Its Login path signs in through the HTTP endpoint and serializes the token request with CCSMsgRequestVerifyToken. It parses the JSON properly and registers with a name buffer sized by ClientComm.m_MAXNAMELENGTH. It also asserts that the register response is 0, which StandInClient never checked. I delete StandInClient entirely and open the connection with Peer.Login. The name I pass is "Rules" followed by six hex characters of a fresh Guid, so the player name stays short and unique for each run.

The calls change shape. Peer.Ask takes the body values as params objects and returns a Packet, so each assertion now ends in GetData(). The sign-in check that read the first byte uses GetByte() instead. Requests with no body simply pass no values, where they used to pass null. The width of each value is what goes on the wire, so I must keep the casts exact. The task completion sends the int 1, four bytes, as the old PutInt did. The achievement, seven-day and order requests send (byte)1, and the seven-day one also sends two zero bytes. The gift codes pass plain strings. For the receipt I turn the old Receipt(Packet, string) writer into a function that returns an object array of store, product id, a byte 1, the receipt and an empty string. A lone object[] handed to a params object[] parameter becomes the argument list itself, so the five fields still go out in order.

I considered keeping the Action<Packet> overload so the test would barely change. I decided against it because the point is a single calling convention across suites, and the values form reads more plainly. The old client dropped every message that did not match. Peer keeps unread messages in arrival order, which I expect leaves the test's expectations unchanged, but the daily-box refusal that waits for ID_S2C_SHOWMSG is worth a look once it runs.

The test's assertions must stay byte for byte the same. Those are the refused task claim, the unmet achievement tier, the seven-day refusal, the second sign-in refused with the day count still one, and the gift code accepted once and then reported used even in lower case. They also cover an unknown code refused, a receipt for no order, and one for an order billing has not seen paid. The account checks afterwards must hold as well: no task progress, no achievement index, diamonds untouched. Together these pin down that the new client frames requests exactly as the old one did.

Elsewhere, the PvP suite's Wire and the hero rules helper move to Peer as well, with Attach, Expect and Direct taking over their roles, and the unused socket usings go.